Tests that check a message box currently repeat the same ceremony every time. They register a modal handler that reads the box text and closes the window, then trigger the action, then assert. This boilerplate clutters LabelTests and makes it easy to forget to close the box or to mis-order the steps. Tests should be able to get a message box's text from the action that opens it in one step.

Today the Ui module exposes MessageText, which reads the private msgbox_text field from Mono's message box form. Each test in LabelTests declares a local message variable and calls OnModal with a lambda that stores MessageText(f) and closes f. Only then does it run the click, for example on ToolStripMenuItem3 or ToolStripMenuItemShowDocumentInformations. The order matters: the handler must be registered before the action, or the modal blocks. The close must happen inside the handler. Repeating this per test invites mistakes.

I'll replace MessageText with Message(act As Action). It registers the OnModal handler, which grabs the text and closes the box, then runs act and returns the captured text. I'm keeping the reflection on msgbox_text as is. If no box appears, Message returns Nothing, and tests asserting a specific text will catch that. In the copies-validation test, the message capture nests inside Printed, so the test still asserts that nothing was printed while the message is recorded. Any other callers of MessageText probably need updating too, so I should search for them.